Dragging across the big curve chart in the pad's graph view does nothing today. The chart draws a line for a dragged range and has a button for showing the whole again, but no drag ever narrows the curves. A drag across the chart should zoom its curves to the dragged span, in either direction. The time axis labels should follow, so that the first label shows the time at the new start. The chart's restore button should then bring back the full range and the original axis labels. Users need this to look closely at one part of a swing.

Right now GraphDragLine is only a marker. Its one method, Clear, deactivates its own gameObject, and nothing reacts to the pointer. A drag across the picture therefore changes neither graphCalcData.CurveRange nor the labels in XAxisLableArray. I'll make GraphDragLine handle begin, drag and end events on the picture. While the drag lasts, a separate line RectTransform stretches between the start and the current x. At the end, both x positions become fractions of the plot and go to the parent chart's SetCurveRange. Because the component now receives events, Clear can no longer switch off its own gameObject, or it would disable the handler. It should hide only the line and cope with a missing one.

The fractions must leave out the picture's margins. I'll take them from getDragLineArg: the pixel offsets and the total width. The x in local space maps to a pixel, and the pixel to a position within the plot, clamped to 0 to 1. A right-to-left drag gives a start above the end, so the chart has to order the pair. The drag is only honoured when the chart's isDrag allows it. GetComponentInParent looks for SwingCurveImageGraphItem, and the big chart is a ScrollCurveImageGraphItem, probably a subclass; that, and whether SetCurveRange also redraws the time axis, still need a look.

The test drags the big chart's texParentRect from 0.72 to 0.26 of its width, going backwards on purpose. The plot spans 3 to 95 %, so this is its middle half. The test waits until the picture's texture changes. Then it checks that CurveRange lies within one sample of the quarter and three-quarter points, and that the first axis label equals XValue at the new start formatted with F1. Clicking dragLargenButton must restore the exact range and labels.